In TaskDate's Init, the local variables that hold the rows read from the "mission" and "Achievement" CSVs are named after motivational monsters (MotivationalMonstersInfos, MotivationalMonster, MotivationalMonstersInfos2, Monster2). The names have nothing to do with tasks or achievements, which makes the loading code confusing to read. The names should describe what the data is, and behaviour must stay exactly the same.

Init reads the "mission" CSV through SaveRead.ReadCSV. It copies every row whose TaskEnum.ID column is not null or empty into CheckList and then clears the temporary list. It does the same for the "Achievement" CSV into AchievementList. The logic is fine. The problem is the local names: MotivationalMonstersInfos, MotivationalMonster, MotivationalMonstersInfos2 and Monster2 say nothing about task or achievement rows, and the "2" suffix only tells the second block apart from the first. I am renaming them to TaskRows/TaskRow and AchievementRows/AchievementRow so each loop reads as what it does.

I am keeping this to a rename. I could pull the two near-identical loops into one helper, but that changes structure, and a pure rename is easier to review. All four names are locals inside Init, so nothing outside the method refers to them, and no other file needs to change. The existing comments still hold: blank-ID rows are dropped, and clearing the temporary list leaves the row arrays shared with CheckList untouched. A test should confirm that CheckList and AchievementList contain the same rows, in the same order, as before, with blank-ID rows still skipped.